Config entries that refer to items, enemies and terminal keywords or nodes by name only resolve when the name survives file-safe sanitising. Names with stripped characters, such as those written back raw by the serializers, come back as null entries. Lookups should also accept the exact raw name, so saved configs round-trip.

In the SpawnableItemWithRarityArray converter, each dictionary key is compared only against ConfigUtils.MakeNameFileSafe(X.itemName). An unmatched key still adds an entry, but its spawnableItem is null. The write side elsewhere, for example the EnemyType converter and the CompatibleNoun serializer, emits the raw name. So any name that MakeNameFileSafe changes never matches on read. The existing comments say as much.

I'll widen the predicate to match either X.itemName == PAIR.Key or the file-safe form, and update the comment. I'm keeping the file-safe branch so configs already written with sanitised keys keep resolving. I'm not switching to raw-only matching for that reason. The same predicate change goes into the item list, enemy list and EnemyType converters and the terminal keyword and node lookups. The now-stale "will not match" comments go away.

One edge case: a raw name could equal another item's file-safe name. Then First() takes whichever comes first in the FindObjectsOfTypeAll order. That is probably acceptable, but I haven't verified it. A test should cover two cases. A name containing characters that MakeNameFileSafe strips should resolve by its raw key, and by its sanitised key too. An unknown key should still produce an entry with a null item.